In ConfigurationSettings, the private field that holds whether the manager port is shown is a bool, yet its name carries the "n" prefix the class otherwise keeps for numeric values. That misleads anyone reading or maintaining the class. Rename it to follow the Hungarian "b" prefix used for booleans, with no change in behaviour.

Today the class stores the show-manager-port flag in a private bool named m_nShowManagerPort. The default constructor sets it to false. The overloaded constructor copies it from its bShowManagerPort parameter. The ShowManagerPort property reads and writes it. Elsewhere the naming is consistent: the parameter already uses "b", and the object fields use "m_obj". So the "n" prefix here is a naming slip that suggests an integer. I rename the field to m_bShowManagerPort everywhere it appears in this class.

The field is private, so callers only reach it through the ShowManagerPort property, whose name and signature stay the same. Nothing outside the class should need editing. A search for the old name is still worth doing in case reflection or serialization code refers to it by string. This is a pure rename, so no new test is needed. Existing tests that set and read ShowManagerPort through both constructors and the setter should still pass unchanged.